The system tests for the hedged volatility algo no longer compile. The Side enum they use to pick buy or sell for the option and underlying legs now spells its members Buy and Sell, but these tests still refer to Side.BUY and Side.SELL. The test suite needs to build again against the current enum, with every put and call case keeping the leg sides it has today. Until it does, these tests and the other strategy tests that fail the same way cannot run at all.

Each test in this file calls prepare_algo_definition and then test_hedged_vola_order. It passes an option leg and an underlying leg, each with a size, a side and a security description such as "SIM:ESH6 P5100" or "SIM:ESH6 C4650". The sides are written as Side.BUY and Side.SELL. Side is now declared with Buy and Sell, so every one of these references fails to compile. The break is a rename. The tests' logic is fine.

I could add aliases or a shim so the uppercase names keep working. I would rather not. That would leave two spellings of the same enum in use, and the tests around this one are moving to Buy and Sell anyway: the AI arrival, iceberg and hedged quoter tests are all being switched over, and some of them are dropping using directives they no longer need. So I will replace each uppercase member with its mixed-case form. The put tests buy both legs together or sell both legs together. The call tests put the underlying on the opposite side to the option. Both patterns have to survive the edit unchanged, and so do the security strings and the trailing false argument.

Other test files probably still use the old spelling, and I need to search the project for them. No new test is called for. What matters is that the project compiles and that these four cases run with the same leg directions as before.